The `Orders` property on the payment data object hands callers the collection owned by the orders-payment info directly. Changes made later to that underlying set can show up in, or break, code still reading it. Callers should get a stable, independent read-only list of the orders.

Today `Orders` simply returns `ordersPaymentInfo.Orders`. A `ReadOnlyCollection` only blocks writes through itself. If the payment info's collection is, as I suspect, a wrapper over a list that can still change, every consumer holding `Orders` sees those changes live. Someone enumerating it while it changes can get an exception. `IsMultipleOrdersPayment` also reads `Orders.Count`, so it follows the live state too. I also need to check whether `ordersPaymentInfo.Orders` is still exposed as a `ReadOnlyCollection`, or whether other code now treats it as a plain enumerable.

I'll build a new `ReadOnlyCollection` over a `ToList()` copy, which needs `System.Linq`. That gives each access its own snapshot and works for any enumerable source. The alternative is to cache one copy in a field. That would go stale if the payment info is meant to change, so I'd rather pay for an allocation on each access. That cost matters for hot loops and for `IsMultipleOrdersPayment`, which now copies just to count. A test should take `Orders`, then change the underlying orders and check that the snapshot is unchanged. It should also check that `IsMultipleOrdersPayment` is still true only for more than one order.